Gfx2DInputManager is awkward to call from code that has no capture source to hand, or that only wants the first active touch. CaptureInput and ReleaseInput insist on a MonoBehaviour capture source, and GetActiveInput insists on an index. Callers should be able to leave these out and get the obvious defaults: no capture source, and the first active input.

Today both static calls take a receiver plus a MonoBehaviour captureSource. Callers that have no meaningful source would have to write an explicit null, and GetActiveInput always needs idx, even though most callers probably want position 0 among active channels. Its summary says idx counts non-off channels, including held fingers, and is not the channel id. I'll give captureSource a default of null and idx a default of 0. That is exactly what an explicit null or 0 already does, so existing callers keep their behaviour. The new shorter calls in other code get the same semantics.

I prefer default parameters over extra overloads. They add no new entry points, and since everything builds from source, call-site compatibility is all that matters. One thing still needs a look: CaptureInput only proceeds while m_captureSource is null. If a null source gets stored, a later capture might not be blocked. I'll check how the body records the source. Tests should pin that CaptureInput(receiver) matches CaptureInput(receiver, null), and that GetActiveInput() matches GetActiveInput(0).